The telemetry check fixture is hard to follow because the local names for the fake game objects it builds don't match the objects they stand for. One variable called "client" is actually the local player that the reader walks to, while the real client object goes by a different, unrelated name. Anyone comparing the fixture with the reader's walk has to map the names by hand, and it is easy to wire a new check to the wrong object. Please give the fixture names that match the reader's own terms, without changing what the checks test or how they behave.

The fixture builds a chain of fake allocations that mirrors the pointer walk in GameTelemetry.Read. The reader starts at image plus 0x128C0F90 and follows it to a game context at +8, a client at +280, a shared block at +72, and a membership at +2512 with a count at +2520. From there it walks to a local player whose 24-byte stamp at +616 holds the registry, the context and the id. The fixture writes exactly those offsets in hex: 0x118, 0x48, 0x1f8, 0x9d0, 0x9d8, 0x268, 0x270 and 0x278. But its locals are called pool, queue, task, handler, flat, level, client and player.

Those names don't describe the objects, and two of them are actively misleading. The fixture's "client" is the object the reader treats as the local player. The fixture's "player" is really that object's vtable, whose slot at +0xf0 is checked against a fixed address. At the same time the reader has its own client, which the fixture calls "task". The reader side is also moving to clearer names, such as root instead of stack and registry and context instead of localEntity and localMotion. So the fixture should use the same vocabulary.

I'll rename the locals in walk order: gameRoot, gameContext, client, shared, membership, playerNode, localPlayer and playerVtable. The names registry and context further down already match the reader, so they stay as they are. I'm choosing the reader's exact terms on purpose, rather than new descriptive names, so that each fixture line can be read against the matching line in Read.

The rename needs care because "client" survives with a different meaning. Every later use of the old client has to become localPlayer. That covers the writes at +0x268, +0x270 and +0x278 that install the registry, the context and the id. It also covers the address compared inside DifferentContext, the comment above it, and the final write at +0x1c8 that drives the "Mismatched game owner accepted." check. If I miss even one, the fixture would quietly write to the real client instead. The test might then pass or fail for the wrong reason. I'll go through each reference to the old name rather than doing a blind replace.

The local function Pool keeps its name and its parameter. Renaming the outer variable from pool to gameRoot also removes a near-clash in case with that helper. The offsets, the values written, the order of writes and the check messages all stay the same, and the comment about the changing context block only swaps which name it refers to.

No new test is needed, because the existing checks are the test. After the rename they should behave exactly as before. The menu read still returns a snapshot that is not in world once the registry is missing. The expired context is still rejected, the context block that changes between reads still yields null, and clearing the owner pointer at localPlayer+0x1c8 still yields null. If any of these changes outcome, I've mis-mapped a name.